Three helpers in the PMS server-side script misbehave. GetProjectSchedule2 reports that it found a task's schedule, but the caller's schedule variable stays empty. The schedule-update routine also breaks for an object that sits directly under the top ancestor: there is no second-to-last ancestor row to pick its phase from, and its last object id is never set. Callers and tests need the found schedule handed back, and phase dates kept right for top-level phases.

GetProjectSchedule2 takes ScheduleObject ByVal, so whatever schedule it assigns is lost when it returns. The caller only gets the integer result. A caller that declares a schedule variable set to Nothing, passes it in and then reads its ObjectId gets nothing back. The parameter has to be ByRef, like SmSession already is. Callers that pass a throwaway value are unaffected. A test should check that a task in a tree yields return 0 and the schedule's own id, and that a task with no schedule yields 1.

In the update routine, the ancestor query returns rows in ascending level order. The phase code is read from CN_WBS_CODE of the row at RecordCount - 2, the child of the top ancestor. When the current object is itself that child, as with phase P under schedule S, the query has fewer than two rows. The index then goes below zero. In that case the object's own CN_WBS_CODE is the phase code, so I fall back to CurObject.Data when RecordCount < 2. I considered skipping the phase update instead, but that would leave the cn_plan_xx and cn_actual_xx columns stale for top-level phases.

LastObjectID is declared without a value, so it starts at 0. For an object with no parent rows, it is probably never assigned. Starting it at CurObject.ObjectId gives it a meaningful default, the object the walk begins from. Still to check are how LastObjectID is used later in the routine and whether the row loop always overwrites it. A test should update a phase task directly under a schedule with schedule update on, and assert that the phase columns for its WBS code are filled.